Decrypting with the Cryptography class goes wrong in three ways. Text that contains a NUL character comes back cut off at the NUL. Output made with TrimTrailingEq turned on cannot be decrypted at all. When DecryptFile is run on a file that isn't encrypted, or with the wrong key, it fails and leaves the file damaged. Decrypt should return exactly what was encrypted, and a failed DecryptFile should leave the file untouched.

Today Decrypt makes a buffer as long as the cipher stream and calls csDecrypt.Read once. It decodes the whole buffer as UTF-8 and cuts the string at the first '\0'. That cut is what removes the padding zeros, but it also throws away any real NUL in the text. A single Read is also not guaranteed to fill the buffer. I'll read in a loop until Read returns zero, keep the running total, and decode only that many bytes, so the NUL search goes away. Convert.FromBase64String rejects input whose trailing "=" were stripped by TrimTrailingEq, so I'll pad the input back to a multiple of four first.

In DecryptFile the output stream at the path is opened with FileMode.Create before reading starts, so a failing cs.Read leaves a partial file and a leftover temp. I'll wrap the read loop in try/catch. The catch closes the streams, deletes the partial output, moves temp back to the path and rethrows.

The tests should cover three things. First, "a\0b" survives a round trip. Second, with TrimTrailingEq on, the output has no "=" and still decrypts; the flag is static, so it must be reset in a finally. Third, after a failed DecryptFile on a plain file, the content is unchanged and the directory holds only that one file.